Several login-session models (chat platform, your-shop, loyalty) each declare their own enum for the session state, even though the values are the same. Code that reads the state from one plugin can't compare or pass it to another without converting it. Every login-session model should expose the state through the same shared type.

Right now LolChatChatPlatformLoginSession types its State property and its constructor's state parameter as LolChatChatPlatformLoginSessionState. LolYourshopLoginSession and LolLoyaltyLoginSession each do the same with an enum of their own. All of them map the same "state" wire field, so the copies only add friction. There is already a shared LolInventoryLoginSessionStates enum, and its INPROGRESS member writes as "IN_PROGRESS". Pointing every State at that one enum is less work than adding converters between the copies. The DataMember name "state" and EmitDefaultValue=false stay as they are, so the JSON shape doesn't change. An omitted state still falls back to the enum's default.

I should probably check that each old enum's wire codes match the shared one before I drop it. Any code that passes or compares the old enums will need updating, and I still need to look for those callers. For tests, I want every enum member to round-trip through its EnumMember code. LolInventoryLoginSessionStates.INPROGRESS should serialize as "IN_PROGRESS", and a code the enum doesn't know should make deserialization throw.